When a plasma ball hits an enemy, it shows two SpikyPoof effects instead of one. The hit path calls DestroyBullet, and OnCollisionEnter2D then calls it again. The ball should disappear with exactly one poof, however many times it is destroyed in the same collision.

PlasmaBall overrides DestroyBullet so that it takes a SpikyPoof from ObjPool, places it at the ball's position and activates it. The existing comment already notes that HitEnemy and HitEnemyHead call DestroyBullet, and that OnCollisionEnter2D calls it again after they return. Each call pulls another pooled SpikyPoof, so a single hit spawns a duplicate effect and uses up pool objects. Reworking the collision flow so it only calls DestroyBullet once would mean touching the base Bullet logic and every hit path. Making the override a no-op when the ball is already off is local and covers any caller order.

I'll guard on gameObject.activeSelf. This assumes the rest of DestroyBullet, probably through the base, deactivates the ball, which I still need to confirm. I'll update the comments to match. A test should hit an enemy and assert that exactly one SpikyPoof is activated. It should also check that a fresh, active ball still shows its poof.